The settings panel still refers to the old enum member names, `LanguageManager.Languages.NONE` and `GalvoTix.States.Start`, which no longer match the renamed members, so it won't compile. It needs to use the current names and keep the same behavior: skip the empty language entry and send Back to the main menu when settings were opened from the initial state.

Right now SettingsPanel loops over every value of LanguageManager.Languages when it fills the language selector. It skips NONE, so that sentinel never gets a label. When the panel opens, it sets _backAddress to MainMenu if PreviousState was States.Start, because going back to the start state would be wrong, and otherwise to PreviousState. The enums have been renamed. The language sentinel is now None, matching the ThemePack.None rename that CustomizationPreviewPanel needs too. The first game state is now InitialLoading. So this file just needs those references updated, with its logic left as it is.

I'm not adding a fallback or string comparison. A plain rename keeps the compiler checking the names. I still need to search the project for any leftover uses of the old names, including ToString-based translation keys that might have depended on "NONE". A test should check that the language list leaves out None, and that opening settings from InitialLoading makes Back go to MainMenu.